Some XML doc comments in the ZALTETIX.Common code have typos and awkward grammar. The Parse return description misspells "success", and the MonitorDB existence-check summary reads "Is rquest with given ID exists". These read badly in IntelliSense and generated docs, so they should be corrected.

Right now the `<returns>` tag on `Parse(string data)` says "True on succes, False on failure". The summary of the MonitorDB request-existence method says "Is rquest with given ID exists in MonitorDB." Both texts surface in tooltips and any generated API documentation. The second also reads as a broken sentence. These are comment-only fixes: I correct the spelling, and I rephrase the summary as a question, "Does the request with given ID exist in MonitorDB." Behaviour does not change. I don't touch the method bodies or signatures, and I leave the existing `<returns>` wording "true - exist, false - not exists" alone. Reworking that is a separate tidy-up.

The same pass covers the command class in the same namespace. There, "cosntructor" becomes "constructor". The `Parse(byte[] data)` parameter text "byte array sream received from apiator" becomes "Command bytes received from stream." The only check worth doing is that the project still builds and the doc XML stays well-formed. No behavioural test applies.